The add, update and delete catch blocks in the Park component classes report failures with bare numbers: 2031, 2032 and 2033. Their meaning is invisible and easy to mistype, and the same codes are repeated, written slightly differently (2031, 2031L, (long) 2031), across many classes. Each failure should instead be reported through a named database error code, so the code is readable and the values are kept in one place.

Each of these methods catches an exception, rolls back the transaction under its own name (A_1000_6035, U_1000_6035, D_1000_6035 here), and then adds a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. The constructor takes a long. That is why the sibling classes variously write 2031, 2031L or (long) 2031. Nothing ties these numbers to a meaning, so a copy-paste slip would go unnoticed.

I'll refer to members of the DatabaseError enum instead: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. Each gets an explicit (long) cast, because Result expects a long, not the enum type. I'm keeping the numeric codes as they are rather than adding a new Result overload that takes the enum, which would touch every caller of Result. Those enum values must equal 2031, 2032 and 2033 exactly, or callers matching on the codes will break; I still need to confirm that where DatabaseError is defined. Every sibling Park class gets the same replacement. A test should force each operation to throw and assert that the code on the returned Result is unchanged.